The shift list returned by GetShifts reports a wrong paging summary. PageCount is computed before Total has been set, and Total then ends up as just the number of items on the current page. Total should count all distinct shift numbers, and PageCount should follow from it, so that paging in the till UI is correct.

In the shift paging method, the rows are grouped by Flowno and ordered by the largest Id in each group. PageCount is then derived from page.Total divided by page.PageSize, with a remainder check. At that point Total has not been assigned yet, so PageCount is computed from whatever value it happens to hold. Only after Items are projected does the code set Total, and then to page.Items.Count(), which is the count on this page rather than the overall number of shifts. Both fields are wrong whenever there is more than one page, and PageCount is wrong even for a single page.

The fix is to set Total from the grouped query before computing PageCount, using t.Count(), so it counts distinct shift numbers rather than raw rows. The later assignment from Items has to go, or it would overwrite the correct value. A test should check that a single recorded shift gives Total 1 and PageCount 1 alongside the single item.